The data-access readers are cluttered with explicit nullable casts: `(int?)` on the right side of join keys and `(decimal?)` inside the conditional expressions that fill the entrada/saída and débito/crédito value columns. They add noise, hide the real join logic, and make the queries harder to review. Please remove that clutter from this reader and the sibling readers. The query results must not change: the same rows, the same left joins, and the same null/non-null values in each column.

This reader joins partidas, lançamentos, movimentações, contas correntes and contas contábeis. It inner-joins a second ContaContabilEntity as `caixa` and left-joins unidade de negócio and centro de custo through `into` plus `DefaultIfEmpty()`. Each of those three joins casts the right-hand `Id` to `int?` so both key sides have the same type. In the projection, `ValorEntrada` and `ValorSaida` cast `partida.Valor` to `decimal?` so the conditional has a type next to the `null` branch. Both kinds of cast are only there to satisfy type inference.

The projection casts can go, because a conditional with a bare `null` branch is target-typed from the nullable property it is assigned to. The join casts are less simple. `join … equals` infers a single key type, so removing `(int?)` only compiles if the two sides already have matching types. That probably means the nullability of the entity key properties is being aligned elsewhere. I still need to check that alignment for ContaCorrenteEntity, PartidaContabilEntity and the Id properties before I rely on it. I keep the same join shape and do not switch to a `where` clause. A `where` would turn the left joins into inner joins and lose the `DefaultIfEmpty` behaviour. The same edit is applied across the sibling readers so they all stay consistent.

Edge cases to keep intact: partidas with no unidade or centro must still produce a row with null names. A Natureza that is neither "CREDITO" nor "DEBITO" still yields null in both value columns. The generated SQL should not change. A test should run this query over fixtures that cover missing unidade/centro and both naturezas, and compare the output with the current results.